The title-bar button setup for the PrideRix skin loads twelve bitmaps into locals named image through image_11. Nothing in those names says which button or which state a bitmap belongs to. This matters most for the maximise button, whose Max* slots take the restore images. Anyone adding a button or changing an image has to count indices to see what goes where, and a swapped pair would be easy to miss in review. The locals should have names that say the button and the state, so each assignment reads correctly on its own. Behaviour must not change.

The method creates three title-bar buttons: close, maximise and minimise. Each is set at 24 by 24 pixels, at x offsets 5, 31 and 57, and each is given Normal, Hover and Pressed images. Every image comes from ClientUtils.TryReadBitmap, using the full embedded resource name and an out parameter. The maximise button also needs a second set for its MaxNormalImage, MaxHoverImage and MaxPressedImage slots, and those slots are filled from the RestoreButton resources. Each result goes into a separately declared System.Drawing.Image local, and those locals are numbered image, image_1, up to image_11.

The numbering is the whole problem. To check that maximizeButton.MaxHoverImage gets the restore hover bitmap, I have to read back and see that image_7 was loaded from RestoreButtonHover.png. The code already carries a comment explaining that the Max* slots take restore images. That comment exists only because the names do not say it. The close button uses an object initializer and the other two use property assignments, so the layout offers no pattern to lean on either. Descriptive names make each assignment check itself. NormalImage should get a *NormalImage, PressedImage should get a *DownImage, and MaxHoverImage should get restoreHoverImage.

I'll build each name from two parts, taken from the resource file name: the button prefix (close, max, restore, mini) and the state (Normal, Hover, Down). That gives closeNormalImage, maxHoverImage, restoreDownImage and so on. I'm keeping "Down" rather than "Pressed" so each local matches its resource string exactly. Then anyone renaming a resource can search for it and find the one local that goes with it.

I also thought about bigger restructurings. One is a helper that loads a triple of images for a given prefix. Another is moving the reads into the initializers, or switching to inline out-variable declarations. Each of those would change the shape of the code and possibly its error behaviour inside the surrounding try/catch. A helper would also introduce a new member, which is more than this task asks for. A pure rename keeps the order of the TryReadBitmap calls, keeps the separate declarations, and keeps every resource string the same. The risk is kept to a single question: is each new name bound to the same value the old one was?

Edge cases are few because the logic does not move. If TryReadBitmap fails, what it leaves in the out variable is unaffected by the rename, and any exception still lands in the same catch block. The only things to watch for are a typo that ties a name to the wrong resource, or a name that collides with a field or another local. I'll check that closeNormalImage and the other new names do not shadow members of the host class. The existing comments about resource naming, offsets and button order still hold. The Max* comment becomes somewhat redundant, but I'll leave it in, since it explains a design choice and not just a variable.

These are locals only, so nothing outside the method has to change. As for tests, title-bar rendering probably has no unit coverage. If something can be written, it should build the buttons and check two things: each button's Normal, Hover and Pressed images come from the right resource, and the maximise button's Max* images come from the restore resources. That is exactly what a mistaken rename would break. Otherwise a careful comparison of resource string against destination property, for all twelve, is the check I'll rely on.